The HAWB save test only covers one save of a new HAWB priced in RMB. It should also cover a foreign currency (USD) and a second save of the same HAWB. Saving again must succeed and must keep the HAWB number as the job id followed by "-1".

The test clicks UBNewHAWB and sets UCCurrencyTypeH to "RMB". It adds goods rows of 100 and 50 kg, clicks UBSaveHAWB once and expects "HAWB保存成功!". It then reads the JobAirHAWBID for the job and asserts that HAWBNO equals job.id + "-1". Two gaps follow from this. RMB is probably the default or base currency, so the path that handles another currency is never exercised. A single save also never exercises updating a HAWB that already exists.

I will switch the currency to "USD" and call the save click twice, each time expecting the same success message. I will keep the existing HAWBNO assertion. It is probably the key check: if the second save inserted a new row or renumbered the HAWB, Scalar could pick up the wrong row or the number would no longer end in "-1". The assertions further down, such as any totals or charges that depend on currency, still need a look to confirm they hold for USD. A check that exactly one JobAirHAWB row exists for the job would pin down the re-save case more directly.